Two faults in the court-book entry screen need fixing. Pressing delete again after the last entry is gone crashes the screen. Switching the selected court case also saves an unwanted type and case link on the current entry. Repeat deletes should do nothing harmful, and changing the case should save nothing until the user picks a type.

The delete handler asks for confirmation and then calls EyðaFærslu and Rows.RemoveAt(m_iFærslulistaBendill). Once the list is empty the pointer is probably negative, so a second Yes throws. I'm adding a check that m_iFærslulistaBendill is at least 0 to the Yes condition. Then a Yes with nothing selected does nothing. A test can press delete a second time after the table is empty and expect no exception.

When m_cboDomsMal changes, m_cboTegundDómaFærslu gets a new DataSource and a blank row is inserted at index 0. Rebinding and inserting move the type combo's selection, so its SelectedIndexChanged fires and saves a type for the entry. That handler probably ignores changes while the combo is hidden, so I hide the combo before filling it. I need to check that the method shows it again once filling is done. A test should select one case and then another, and assert that the first entry has no case rows saved.